The pedal/steering tilt effect in the Accel_Brake_effect script keeps its current rotation in a private field called `addval`. That name says nothing about what the value means, so anyone reading the Update loop has to work out that it is an angle in degrees. Rename it so the code describes itself. Behaviour must stay exactly the same.

Right now `addval` is the tilt angle itself. While `GoDown` is true, Update adds 4 each frame as long as the value is between 0 and 40 inclusive, so it settles at 44. Otherwise it steps down by 4 and clamps at 0. The value then goes into `Quaternion.Euler`, on the X axis by default or on the Y axis when `forleftright` is set. Nothing about the name `addval` tells you it is the degrees of rotation. I'm renaming it to `tiltAngle`, which matches what the existing comments already describe.

This is a pure rename. I won't touch the bounds, the step size of 4 or the zero clamp, even though the stop at 44 looks a little odd. The field is private, so no other script or serialized data should depend on its name. A private non-serialized field also shouldn't affect saved scenes, but that is worth a quick check. Every read and write in Update and in both Euler calls has to change together. A test should confirm that the angle still climbs to 44, falls back to 0, and rotates around the correct axis for each `forleftright` setting.